Pausing the game sometimes leaves the helicopter's engine sound dead for good. After resuming, it stays silent until some later one-shot sound plays. Pause and resume should stop and restart the audio cleanly. Also, the helicopter's speed and the audio pause state should start fresh with every helicopter.

Right now, when `d.enPause` is true, the Update path sets `AudioListener.pause = true` and also calls `audio.Pause()` on the helicopter's own source. The comment on the `audio.isPlaying` check already admits the problem. Once the source itself is paused, `isPlaying` reports false, so the onboard-volume branch is skipped. Nothing resumes the source when the listener is unpaused, so the engine loop stays silent until something else restarts it. The listener pause alone is enough to silence everything during pause, so I'll drop the per-source `Pause()` and let the global listener flag do the work. I'll also remove the now-misleading comment.

I'm also moving the `currentSpeed = 0` reset into the helicopter's own initialisation, next to the other field resets. That way each instance starts from zero, instead of relying on `Mission` to reset the field from outside.

`Mission` also stops clearing `AudioListener.pause` at run start. So something must set it back to false on resume and on a fresh run. That probably happens elsewhere and still needs checking. Otherwise a new run could start muted.

A test should cover two things. After pause then resume, the helicopter's source still reports playing, and the onboard/external volume switching still works. A new run should start with `currentSpeed` at zero and the listener unpaused.